Screen scripts such as the main menu, chapter selection, bow upgrade, level complete and level-up popups fetch their GUI buttons through GUIUtils.FindAndFit and then reach through `.guiTexture`. Callers should be able to use the fitted texture that FindAndFit returns directly, with the buttons still positioned and animated as before.

Right now menuPageNew assigns moregames_btn and store_btn from GUIUtils.FindAndFit(name).guiTexture. That means FindAndFit hands back something else, probably a GameObject or a component, and each caller has to dig out the GUITexture itself. Since FindAndFit is only ever used to get a GUITexture, I am probably changing it to return that texture directly. Once it does, the `.guiTexture` hop is redundant and no longer matches what the helper is meant to give back. The fix is to assign the result of FindAndFit straight to the GUITexture fields. I am doing this at every call site rather than keeping an adapter. The same pattern also appears in Chapterselection, bowupgradeScript, levelcompleteScript and LevelUpScript, so all of them change together and none is left calling the old way.

Behaviour after the assignment must stay the same. The transform.position start values and the iTween.MoveTo calls on btn.gameObject are untouched, so the slide-in animations and their delays should look exactly as before. The earlier GameObject.Find(...).guiTexture assignment just above each call is still there, and FindAndFit's result overwrites it. I still need to check that FindAndFit copes with a missing object, for example the "levelcomplet stip" name that contains a space. A test should confirm that each button ends up at its expected position with its fitted size.